Several source comments end in stray "BLO." markers, or in "(Decided)" or spec section references. One comment even quotes a non-English spec phrase. These tags mean nothing to someone reading the code and clutter otherwise clear explanations. The comments should read as plain explanations of the code, without these leftover markers.

In the startup handler of App, two comments end in a bare "BLO." marker. One explains that the language is chosen before anything is shown. The other says a second running copy reports that one is already running and ends. The same marker, sometimes paired with "(Decided)", runs through MainWindow and ApplyScreen. Core comments also cite "spec §4" and "spec §16", and one quotes the spec in Russian. None of these help a reader here, so I am dropping the tag and keeping each sentence's meaning unchanged.

The edit touches comment text only, so behaviour cannot shift. The mutex logic, the Texts construction and the disposal in the second-copy branch stay as they are. The one thing to watch is that informative content survives the trim, such as the XXXX-XXXX-XXXX display format in UnlockCode. Apart from an ordinary build, no test applies. A quick search for leftover "BLO." and "spec §" strings across the project is worth doing afterwards.